In MFAClient and the similar client classes, the token and device-id checks run before the caller's arguments are converted into a request. A caller who passes bad arguments and also lacks a token or device id is told only about the missing token or device id, and the argument problem stays hidden. The argument problem should be reported first, and every client method should check things in the same order.

Today each MFAClient method, such as Setting2FA, Remove2FASetting, UserRemove2FASetting and AdminRemoveUserMFA, first calls TokenRequiredException or DeviceIdRequiredException and only then calls ToRequest on the args. So when the config has no token or device id, the method throws that guard exception before ToRequest ever looks at the args. ToRequest probably validates or rejects bad input, but its exact behaviour still needs a look. I want the args converted first and the guards run right after. Each method then reports an argument problem before a configuration problem. I am only swapping the two lines. I am not putting the guard inside ToRequest, because the guard differs per method: some need a token and others a device id.

In Remove2FASetting the device-id guard must still run before request.DeviceId falls back to _renriRiaClient.Config.DeviceId, and it does. The same reordering is needed in AccountClient's MFAOption and Verify2FA, in all VMClient methods, and in UserClient, so the order matches everywhere. A test should check two cases. With bad args and no token, the error from ToRequest comes out. With valid args and no token or device id, the guard exception is still thrown and the service is never called.